Several test classes build content-limit records by hand: some set fields inline, and another keeps its own copy of the helper with hard-coded type numbers and slot indexes. This duplication makes the setups easy to get wrong. The tests should share one readable way to declare a content limit.

The text test switches on the mythic raid by building a CONTENTSLIMIT_DATA inline. It sets i32ContentsLimitType to MYTHIC_RAID_ON and i64Param[0] to 1 before passing the record to ContentsLimitManager.AddLimitData. The event tests have their own private Limit(int, slot) helper and raw constants 65 and 64. ManagerTests already has a Limit helper that takes the eCONTENTSLIMIT value and a params list of longs. That one reads best, because callers name the enum and give the parameter values in order. I'll make it internal so the other test classes can call it. I won't keep a second helper in each class.

The risk is losing meaning when I convert the slot-style calls. Limit(LIMIT_ENERGY_EVENT, 2) sets only slot 2, so it has to become leading zeros followed by 1. The raid call becomes a single 1, which probably lands in slot 0 if ManagerTests.Limit fills i64Param in order. I still need to confirm that. The existing tests should keep passing unchanged, which shows the records are equivalent.